The Mage loads its Meteor02 and Mage_Tonado effects from EffectMgr with the default behaviour, and that default probably does not suit how the meteor's second stage and the tornado are later used. Both should be fetched the way those skills need, so they behave correctly in a dungeon.

In the Mage's setup, after setting the job type and clearing m_LstBuff, the code asks BiSingleton<EffectMgr>.Instance.GetEffect for three resources, Meteor02, Meteor01 and Mage_Tonado, each by name only. GetEffect also takes a second argument, and leaving it out gives its default. For Meteor02 and the tornado, I think that default is probably wrong. Before I settle on it, I need to check in EffectMgr what the flag controls, and whether false keeps the resource from being prepared or shown as soon as it is loaded.

The fix I want is to pass false for just those two calls and leave Meteor01 on the default. That way the Mage's other effect, and every other caller of GetEffect, keep their current behaviour. I'd rather not change EffectMgr's default itself, since other heroes and monsters load effects through it too. A test should run the Mage's meteor and tornado skills and check that each effect appears only when its skill fires and still hits as before.